A few parameter-building helpers put a freshly constructed parameter object into a local variable only to return it on the next line. This adds noise with no purpose. They should return the initialized object directly. The builder methods should read more simply, and their behaviour must not change.

In the external process editor, the method that turns a property into an ExternalProcessParameter works out isList and the ParameterTypeItem first. It then builds the parameter with an object initializer that sets Name, ContractName, ParameterTypeItem and DataType from DetermineSanitizedDataType, stores the result in a local called parameter, and returns that local straight away. The local is never read or changed in between, so it does nothing. The SOAP service process builder has the same shape with a local called result, and I am tidying it in the same pass so the two stay alike.

The fix is to return the new object and its initializer directly. I keep the order of the earlier calculations and every property assignment exactly as they are, so the object produced is the same. This is purely a structural change. The only check needed is that existing tests still build identical parameters: same names, contract names, type items and sanitized data types for list and nullable inputs.